The login window carries some dead weight. It has an unused languageHelper field, and it makes redundant ToString() calls on values that are already strings when it saves credentials. This is part of a wider tidy-up across the app. The goal is to make the code easier to read without changing what it does.

LoginWindow declares a private languageHelper field, and as far as I can tell nothing assigns or reads it. I still need to search the whole class, including the XAML code-behind partials, before dropping it. In the UserType "1" branch, the credential save calls tb_account.Text.ToString().Trim() and ProtectPassword(tb_password.Password.ToString()). Text and Password are already strings, so the ToString() calls only add noise. Dropping them changes nothing, because Trim and ProtectPassword get identical input. On a null Text both versions would throw the same way.

The sibling windows get similar cleanup in the same pass: unused static usings, Array.Empty arguments to BeginInvoke, and misspelled names such as PreConnetct. This file has no behaviour change to pair with them. A test should confirm that a UserType "1" login still stores key_username trimmed and key_userpass protected from the raw password, exactly as before.